The P/Invoke declarations in Module1 currently name every parameter p0, p1, p2 and so on. That makes call sites and IntelliSense tooltips hard to read, and it is easy to swap arguments. RegCreateKeyExW has nine positional pN parameters, and MoveWindow has five bare ints. The parameters should carry meaningful names that match what the native functions expect, such as window, dc, source, destination and size. A sibling module is getting the same treatment, so the two should stay consistent. Signatures, entry points and calling conventions must not change in any way that affects behavior.

Today each extern in this part of Module1 is declared with positional names only. @new takes ulong p0. wcscpy_s takes char* p0, ulong p1 and char* p2. RegCreateKeyExW runs from p0 to p8, and MoveWindow takes a window handle followed by five ints called p1 through p5. The DllImport attributes give the library, entry point, SetLastError and Cdecl calling convention. MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity sit next to them. None of that involves parameter names, so the names are purely for readability.

The problem is that a reader cannot tell what a caller passes without looking up the Win32 documentation. For wcscpy_s the order of destination and source matters, because the size argument sits between the two buffers and describes the destination. For MoveWindow the four ints are x, y, width and height, and the last int is the repaint flag. With names like p3 and p4, a transposition compiles silently. Renaming fixes that at the declaration and in tooltips.

I'll pick names that follow the documented meaning and stay short. I'll use window for HWND__* and dc for HDC__*. wcscpy_s gets destination, size and source. RegCreateKeyExW gets key, subKey, reserved, className, options, access, securityAttributes, result and disposition. PostMessageW gets window, message, wParam and lParam, and SetParent gets child and newParent. GetDeviceCaps gets dc and index, and GetClientRect gets window and rect. The other changed file uses the same vocabulary, including size for @new and destination/source for copy-style functions, so I'll match it. I considered wrapping these in friendlier managed helpers instead, but that would add a layer and change how call sites look. Renaming in place keeps every existing call compiling unchanged.

The edge case to think about is named arguments. C# allows calls such as GetDC(p0: h). If any call site in the project uses named arguments with the old pN names, it will stop compiling. I should search for "p0:" and similar patterns across the project before finishing. Positional calls are unaffected. Parameter names are not part of the marshalled signature, so the types, the ulong/long widths on PostMessageW, and the pointer types all stay exactly as they are. I'll be careful to touch only the identifiers and not reorder anything.

Some declarations in this part of the file take no parameters, such as GetDesktopWindow. There is nothing to rename there, so I leave them alone. Other externs elsewhere in the file may still use pN names. They probably deserve the same pass for consistency, but that needs a look rather than an assumption. The counterpart module is being renamed in parallel, and the names in both places should agree.

Testing is mostly a build check: the project must compile with no call site broken. A reflection-based check could pin the intent down. It would assert that no parameter on these DllImport methods has a name matching p followed by digits. It would also assert that entry points and calling conventions are unchanged from their current values. That way a future regeneration or edit that reintroduces positional names gets caught.